Scripting a CHECK constraint that has a description produces a PostgreSQL comment statement the server rejects. The statement names the constraint but not the table it belongs to. Generated scripts with comments enabled should run cleanly and attach the description to the correct constraint.

When scriptComments is on and check.Description is not empty, the check-constraint scripting currently emits "COMMENT ON CONSTRAINT name IS '...'". The name goes through SqlUtils.GetQuotedIdentifier and the text through SqlUtils.DoubleStringQuotes. PostgreSQL needs "COMMENT ON CONSTRAINT name ON table_name" because constraint names are only unique per table, so the statement as written is a syntax error. The fix is to put the owning table in the statement.

For the table name I want table.FormatName with the same scriptOwner, quoting, lower-case and case-sensitive flags, so it matches how the ALTER TABLE part probably refers to the table. I'll add it as a third format argument ({2}) so the existing argument order stays the same. Other constraint kinds may build similar COMMENT statements, and those still need a look. A test should script a described check, with and without owner and quoting, and assert the "ON <table>" clause and escaped quotes.